The particle update wrapper's force, flag and id buffers do not work once assigned. The native update block keeps the pointer it is given, but the managed array is only held in place during the setter's call, so the garbage collector can move or collect it while native code still points at it. Reading a buffer back also goes through a native call that returns a raw array. Assigned buffers should stay valid for as long as the native object uses them, and reading a buffer back should return the same array the caller assigned.

Today each of the three buffer properties, bufferForce, bufferFlag and bufferId, has a setter that passes the managed array straight to the native setter. The marshaller pins a blittable array only for the length of that call. The native update block keeps the pointer, though, and reads it later when the particles are updated. By then the array may have been moved by a compacting GC, or collected if the caller dropped it. The getters declare float[] or uint[] as the P/Invoke return type. The marshaller cannot know how many elements sit behind a returned native pointer, so that path probably fails or at best produces something unrelated to what was assigned.

The fix is to keep the managed side responsible for the lifetime. For each buffer I hold a GCHandle of type Pinned, stored in a field next to the object. On set, a small helper frees any handle already allocated and pins the new array if it is not null. Then I call the existing native setter. Because the array is already pinned, the marshaller hands native code the same address it keeps, and that address stays valid until the next assignment.

For the getter, I add a second extern per buffer that binds the same native entry point but returns IntPtr. The getter compares that pointer with AddrOfPinnedObject on the stored handle. If they match, it returns handle.Target, which is the caller's own array. Otherwise it returns null. This avoids asking the marshaller to build an array of unknown length. It also means native code that ends up holding some other pointer is not mistaken for our buffer.

I also considered copying each array into memory from Marshal.AllocHGlobal. That would give native code stable storage, but later changes the caller makes to the array would not reach native code. A copy also cannot be handed back as the same instance from the getter. Pinning keeps the caller's array as the single source of truth, at the cost of holding pinned objects on the heap while they are assigned. That cost is expected for buffers shared with native code.

There are several edge cases. Assigning null frees the old handle, leaves the field unallocated and passes a null pointer, so the getter returns null. Assigning the same array again frees its handle and pins it again, which is harmless. Dispose has to release all three handles, or the arrays stay pinned for good. I free them after base.Dispose and after the database entry is removed. The class summary currently claims that nothing is cached on the managed side. The bufferForce doc says the array is handed over only for the duration of the call. Both comments need rewording so they say that assigned buffers stay pinned until replaced or disposed. The existing array-returning getter externs become unused, but they can stay.

Tests should cover the following. Assign an array, force a full GC, and check that the getter returns the very same instance. Assign null and read back null. Replace one array with another and get the second back. After Dispose, the handles should be released; this is probably easiest to check through the handles' allocation state from inside the assembly. I would also check that a fresh object with nothing assigned returns null from all three getters.